When a chart point's label font is taken from a native font handle, a System.Drawing.Font object gets created and then never released. This leaks GDI+ resources every time a point is processed. The font should be freed as soon as its family name and size have been read.

Right now, in Module1, whenever pFont is non-null I wrap the pointer in an IntPtr and call System.Drawing.Font.FromHfont. From the result I copy the family name into a WPF FontFamily for LabelFontFamily and copy its Size into LabelFontSize. After that the Font object is just dropped. Font is IDisposable and holds a native GDI+ handle, so each labelled point leaves an undisposed object behind until the finalizer gets to it. Over many points that can pile up.

I'll put the Font in a using block that covers exactly the two property assignments. Both values are plain copies, a string name and a double, so nothing refers back to the Font once the block ends. Disposing the managed Font should not free the original HFONT that pFont points to, since FromHfont probably just reads from it. I'd still like to confirm that whoever owns pFont keeps that responsibility. A test should confirm that LabelFontFamily and LabelFontSize still match the source font, and that the label code can run repeatedly without GDI object counts growing.